The in-game "考拉" year is worked out by subtracting 1900 from the calendar year. That number is typed separately in the home screen date display and in the company list's founding date. The two can drift apart, and the era base cannot be adjusted in one place. Both displays should use one shared year offset.

HomeFrame shows the year in two places. One is where the date is set directly. The other is the DOTween callback, which fades labyear out and swaps the text before fading back in. Both build "考拉" plus date.Year minus 1900. CommpanyList builds the founding date the same way from industry.time.Year. So the era base is a magic number repeated in three places. A comment in HomeFrame also spells out the 1900 example, 2024 showing as 124.

I want each subtraction to refer to one shared value, offsetYear on the Unit class, so every screen agrees and a change to the base happens in one place. I will probably need to check that Unit.offsetYear exists and holds 1900, so the output stays the same. A check should confirm that the home label, the animated update and the company founding date all still show 124 for 2024. It should also confirm that no other use of 1900 for this purpose is left in the project.